When a fade's completion callback starts another fade, the chained fade never finishes. Its callback is lost, and it may also be closed straight away. Chaining a fade-out from a fade-in's callback should work, and the second fade's own callback should run when it ends.

In `Fade.Complete`, `Fade.Stop()` clears the state first, so the callback can start a new fade. But `Callback` is set to null only after `Callback()` returns, which wipes the callback that the new fade just registered. The caller that handles a finished fade-in also calls `Fade.Close()` whenever the old state was `FadeIn`. That tears down a fade-out that the callback has just begun. The existing comment claims Close skips this, but the condition does not check for it. My fix is to copy `Callback` into a local and null the field before calling it, so any callback set during the call is kept. The close is then guarded on `Fade.State == STATE.None`, so it only runs when no new fade has started. Nulling first also stops re-entrant completion from running the same callback twice.

The test should chain `Fade.In` with duration 0 into a `Fade.Out` of 0.5 inside its callback. It should assert that the state is `FadeOut` right after the call. Then, after running frames, it should assert that the inner callback has fired. Finally it cleans up with `Close` and `Purge`.